When the game server briefly cannot save its players and answers every call with an internal error (500), sign-in treats this as a missing account. The player ends up with a fresh account and loses their ID and progress. Sign-in should wait for the server to recover and keep the same account, both by the known device id and by the stored user id on an unknown device. Separately, a networking event handler that unsubscribes itself while its event is being dispatched currently breaks that dispatch.

In RequestManager, the auth-by-stored-id path treats any error as a lost account. It sets UserID to -1, clears tournamentRegComplete and dispatches AuthenticationFailed, so the next registration creates a new player. The device-id path only reacts to one kind of error and otherwise just stops. I'd rather retry after a short wait than treat 500 as final, and keep the reset for NoSuchWeaponOrUser only. An answer that cannot be parsed should also count as an internal error, so it goes through the same retry. To pin this down, I'm extending the sign-in test. On VersionVerified I replace gameserver.json with a directory of the same name, which probably makes every save fail with a 500. I let five seconds of play pass, remove the directory, and then expect PlayerInfoReceived with RequestManager.UserID and DataHolder.Player.ID equal to the stored id. I run it once with the known device and once after NewMobileId, so both paths are covered.

The second issue is that NetworkingObserver.Dispatch iterates the live handler list. A handler that calls Unsubscribe on itself changes that list mid-loop, which probably throws or skips later handlers such as RequestManager's. Iterating over a copy fixes both dispatch loops. The test subscribes a self-removing WeaponReceived handler before RequestManager's, then still expects DataHolder.Player to arrive.